When a placed product is turned with the 90° button on its click panel and then resized with the sure button, the saved design loses both edits. The stored record should keep the product's new angle and its typed size, so that reloading the design reproduces what the user sees.

The 2D product handler's switch has a case for mirror_2DProduct, but none for sure_2DProduct. So a confirmed size or height-from-floor edit on a 2D product is never applied through Modification2DProductScale. In the rotation path, the angle is applied to obj2d and the 3D view, but roomProductDto.angle is never written. Whatever gets serialized into RoomProductDtoList keeps the old angle.

My fix has two parts. First, I route sure_2DProduct to Modification2DProductScale with the current 2D selection, using true and false for its two flags. Second, I set roomProductDto.angle to the raw plan angle before the obj2d block. I use the plan's angle rather than the adjusted 3D one because a loaded product is turned by the stored value. I still need to check how the 3D conversion reads that field on load, so that the turn is not applied twice.

A test should open a room with one sofa sized 2100_1850_1000 and press the 90° button. It should then retype the length as 2000 and press sure. After saving, it should assert angle 90 and realSize 2000_1850_1000 in the saved JSON.